When an ASCII file has a field that ends at a delimiter character rather than a fixed width, the reader gets that field right but starts the next field in the wrong place. The following values on the line come out wrong. Each field should be read from just after the previous delimiter.

In the ASCII reader, the branch for delimited fields takes the substring from Col_Body up to Reader(Row_Head).ToString.IndexOf(File.Field.LastChar(ID), Col_Body) and formats it. It then advances Col_Body by only the length of LastChar. The column moves past the delimiter's width but not past the value itself. The next field, or the Tail skip that follows, then reads from inside the value just consumed. The fixed-width branch adds PadRight(ID), so it doesn't have this problem.

The fix is to set Col_Body to the delimiter's position plus the length of LastChar. It has to be an assignment, not an addition, because IndexOf already returns an absolute position. I'll repeat the same IndexOf call rather than cache it, which keeps the change local. If no delimiter is found, the Substring call before it already fails, so behaviour there is unchanged. The Tail check afterwards still adds to the corrected column.

A test should read a line with two delimited fields in a row, plus a Tail, and check both values. Probably the mesh_2 sample read through the ASCII path already covers such a line.